On the image-removal tab, clicking the mall list when no row is selected breaks the screen instead of being ignored, because the handler assumes a selection exists. Clicking empty space or deselecting should do nothing, and the mall already picked should stay shown.

Today lvwImgRemoveMall_Click goes straight to lvwImgRemoveMall.SelectedItems[0] to read the mall kind and mall ID from sub-items 1 and 2. A click can fire with nothing selected, for example after the row is deselected or when the user clicks blank space in the list. In that case indexing element zero of an empty collection throws, and the user's current pick is lost or the form errors. The simplest fix is to return early when SelectedItems.Count is below one. That leaves the previously shown mall untouched. Falling back to the first item instead would silently change the user's choice, so I won't do that.

The test should load malls with the keyword "dlab1" through the btnImgRemoveMall쇼핑몰보기_Click handler. It then selects row zero, clicks, deselects the row, and clicks again. Finally it asserts that lblImgRemoveDateMallID still reads "dlab1", which pins down both the absence of a crash and the kept selection.